Three things are wrong when working with the flat tab control. Clicking the small delete button on the selected tab does not reliably raise TabDeleteButtonPressed, because the control does not register that the pointer is over the button. While renaming a tab, every typed, pasted or deleted character jumps the caret to the end of the name, so editing in the middle is impractical. Forcing a tab into edit mode fails when the mouse is not over any tab. All three should behave as a user expects.

In the mouse-hover tracking method the loop finds which tab is under the pointer. On this path it never updates m_mouseHoverDelete, which is probably what the mouse-down handler checks before raising TabDeleteButtonPressed. So a move followed by a click on the button is not recognised. When checkDelete is set, I compute whether the delete rectangle of the hovered tab, taken from GetTabDeleteRect on GetTabDrawrect, intersects the pointer rectangle. That only counts when TabsRemovable is on and the hovered tab is the selected one. I store the result and invalidate only when it changes, so the button can redraw its hover state without repainting on every move. This check must run before the early return for an unchanged hover index, because the pointer usually moves onto the button within the same tab.

ChangeText currently sets charNr to text.Length unconditionally. Instead the caret should sit after the inserted text, or at the start of the removed range when the argument is the "\0" delete marker, which adds zero length. num1 can be negative when there is no selection, so I clamp it at zero. Names are cut to m_maxTabNameLength, so I also cap the caret at text.Length. The comment in the Cut handler promised the old move-to-end behaviour, so it needs rewording to match.

In the activation method the condition sends a call to the deactivation branch whenever m_mouseHoverIndex is -1. That happens even when forceToEdit names a tab, which contradicts the comment above it. Since && binds tighter than ||, adding "&& forceToEdit == -1" gives the intended grouping. A test should put a form on screen, simulate a move and a left mouse-down near the right edge of the selected first tab, and assert that TabDeleteButtonPressed reports index 0.